When a Debouncer's timer fires and nobody has subscribed to its Idled event, the callback throws on a thread-pool thread. That can crash the process. Firing with no subscribers should do nothing. This applies to both the parameterized and the parameterless debouncer.

Both debouncer constructors build a Timer whose callback invokes the Idled event directly, as Idled(parameter) in the generic one and Idled() in the parameterless one. When no handler is attached, the event's backing delegate is null, so the callback throws a NullReferenceException. It runs on a thread-pool thread where no caller can catch it, and an unhandled exception there usually takes down the process. The existing comment even notes this. I'll switch both callbacks to the null-conditional Idled?.Invoke(...). That reads the delegate once, so a handler unsubscribing between the check and the call can't cause a race. Wrapping the call in try/catch would hide the null case and also hide real handler exceptions, which I don't want.

I'll update the comments to say that nothing is invoked when there are no subscribers. The calls to OnEvent and the rest of the timer handling stay as they are. A test should create each debouncer without subscribing, call OnEvent, wait past the waiting interval, and check that nothing throws. A second check should confirm that a subscribed handler still receives the parameter.